When remark conflict checking is turned off, drill hole labels are placed, but their leader lines do not start at the hole they describe. Each label's leader should point at its own hole, just as it does when conflict checking is on.

In the candidate loop, the `IsCheckRemarkConflict` early exit sets `flag` and breaks before the candidate is recorded. It skips the `num4 == 0` fallback that stores `drillDescribe.pos = item3`. It also skips setting `item.point1`, `point2` and `point3` from `tuple` and `pointers`. So the accepted label keeps whatever points it already had, which is probably defaults, and the leader is drawn from the wrong place. The placement is accepted, but its geometry is never written. I will move the early exit to just after `item.point3 = pointers`. It then runs after those assignments but before `skPath2` and the area cut-out are built. That keeps the intended behaviour, where no area is reserved and overlaps are allowed. I could instead copy the assignments into the early-exit branch, but that would duplicate the recording logic and could drift from it.

The test helper `Draw` needs a `checkRemarkConflict` parameter that defaults to true, so existing tests keep their behaviour. The new test places one vertical drill at X = 100 with checking off. It expects exactly one three-segment path that starts with a move-to, and that path's first point must have X equal to 100, the hole's X.